The feed component's private helper that spawns feed entries is spelled "CrateElement" instead of "CreateElement". The typo makes the code harder to read and search. The helper should carry the correct name, and kill and message feeds should behave exactly as they do now.

Both public entry points call the private generic helper. PlayerKilled passes killer and killed, and Message passes a single message. The helper is currently named CrateElement. It instantiates the feed element of type T under mFeedParent through ThunderInstantiator and calls Bump on it. The only problem is the misspelled name, not the behaviour. I'm renaming the method to CreateElement and updating both call sites, and leaving its generic constraint on FeedElement and its params string[] signature untouched.

Because the method is private, the rename shouldn't reach outside this class. Still, I'd search the project for any other "Crate" spellings, for example in the FeedElement subclasses or in reflection-based lookups, and fix those at the same time. There's no behaviour change to test. A compile that passes, plus a quick check that kill and message entries still appear in the list, is enough.